When the Edit/Modify dialog opens, its one-time setup only runs once the form receives focus. When the dialog is shown without getting focus, an encrypted value is not blanked and the value-type row of a plain key stays visible. The setup should run as soon as the dialog appears.

FrmEdit does its one-time setup in FrmEdit_GotFocus, which is wired only to GotFocus and guarded by fOnce. GotFocus fires again whenever the dialog is reactivated, and the flag stops the setup from clearing values or shifting controls twice. The trouble is that GotFocus is not guaranteed to fire when the form first appears. A plain Show followed by Application.DoEvents, as a test would do, can leave the form with the setup never run: txtValue keeps the encrypted text, lblValue has no "[Encrypted]" marker, and cbValueType stays visible for a plain key.

Rather than move the body elsewhere, I'll also hook the Shown event to the same handler. Because fOnce already guards the body, Shown followed by a later GotFocus still runs it only once. Calling it from the constructor would be too early for any layout shifting. I'll update the handler's comment to match. A test should open FrmEdit on an encrypted plain key, Show it, pump events, and assert that the value is blank, the label carries "[Encrypted]", and the type combo is hidden.